The blur-behind effect allocates a fresh Texture2D every frame and never frees it, so memory keeps growing. It also reads pixels from whatever render target happens to be active rather than from the blurred result. The captured texture should be reused and should reliably hold the blurred image.

Right now, at the end of the image effect, BlurBehind blits currentTempTexture to destination. It then assigns a brand-new Texture2D to myTexture2D and calls ReadPixels. Nothing ever destroys the old texture, so one Texture2D leaks per frame. The comment claims that after the blit the active target is destination, but that is an assumption about Blit. Destination can also be null when rendering to the screen, so the read may not come from the blurred texture at all. I'll keep myTexture2D alive across frames. I'll recreate it only when it is missing or when its width or height no longer matches currentTempTexture, for example after a resolution change, and I'll Destroy the old one first.

For the read, I'll save RenderTexture.active, set it to currentTempTexture, call ReadPixels, then restore it. That makes the source explicit instead of depending on Blit's side effects, and it leaves the active target as it was for later rendering. The read must happen before ReleaseTemporary. Whatever consumes myTexture2D probably still needs a look to confirm it tolerates the same instance being reused. Destroying the texture when the component is destroyed is also worth checking. A test should confirm that the instance stays the same across frames at a fixed size, changes on resize, and holds the blurred pixels.